The maintenance filters in this process map the operation-status display flags to the wrong statuses. Flags 1 to 4 pick status rows by the codes of the equipment states Off, Running, Broken and UnderMaintenance. They should use the operation lifecycle: not planned, pre-assigned, planned and realized. The single-status query has the same fault, since it keys on UnderMaintenance where realized is meant. As a result, users who tick a status checkbox get maintenances with a different status, or none at all. Each flag and that query should select the operation status it is labelled for, using the shared operation-status enumeration.

Today, when a display flag such as isDisplayOperationStatus1 is set, the code searches listPOS for the ParcOperationStatus row whose Code equals a byte taken from ParcOperationStatus.OS. If it finds one, it writes an "ID_OperationStatusFullStr = 'PkId'" clause, joining the clauses with isFirst. Flags 1 to 4 use Off, Running, Broken and UnderMaintenance. A later method filters listPOS with FindAll down to rows coded UnderMaintenance and uses the first one. If none exists, it returns an empty list without querying. The trouble is that OS describes whether a piece of equipment is running or broken, not where an operation is in planning. The status table's Code column probably holds operation-lifecycle codes, so the bytes either match nothing or match the wrong row.

My fix is to replace those lookups with SL_Tools.Enums.EOperationStatus. The mapping is NotPlanified, PreAffected, Planified and Realized for flags 1 to 4, and Realized for the single-status method. I keep the byte cast and the Find/FindAll structure so the SQL building and the isFirst handling do not change. I considered renumbering the values inside ParcOperationStatus.OS instead, but that enum probably still models equipment state elsewhere. Reusing the shared enum also fits the wider move to SL_Tools enums, as with the fuel product codes.

Edge cases stay as they are. A missing code still adds nothing and leaves isFirst untouched, and the empty-list return still applies. I still need to check that EOperationStatus values match the Code values actually stored, and look for other callers of OS with the same misuse. A test should seed status rows with each EOperationStatus code. It should then confirm that each flag produces the clause for the matching PkId, and that the single-status method selects realized rows.